The codebase is littered with using directives for third-party libraries that the code no longer uses, among them MahApps.Metro, CefSharp.Wpf and Clutch.Diagnostics.EntityFramework. These imports clutter the files and hide which external packages each file really depends on. They should be removed without changing behaviour.

In this command-controls file, the using block inside the MyVideoIndex.UtilityLibrary.CommandControls namespace imports MahApps.Metro.Controls, Clutch.Diagnostics.EntityFramework and CefSharp.Wpf. As far as I can tell, nothing in the file uses types from those namespaces. The plain CefSharp import is probably still needed, so it stays, along with the aliases for Application, ListBox, TextBox, MessageBox and TextDataFormat and the System.Drawing.Imaging import. I am dropping only the three unused lines and not reorganising the block, which keeps the change small and easy to review. The blank lines can stay for now.

The same cleanup runs across many files in the solution, covering Awesomium, Xceed, nVLC, GalaSoft.MvvmLight and the Google YouTube API imports. In each file I have to confirm that the namespace is really unused, including extension methods and XAML code-behind references, so that nothing stops resolving. That probably holds here as well. The test is a clean build of every project with no new errors, and the app should start and behave as before.